The calculator tests carry their own copy of the command-running helper. It builds a StringWriter and feeds each command to Program.Command. Enter does the same loop a second time. Other test classes in the suite have their own near-identical copies of this helper, and they are drifting apart.

I want the calculator tests to run commands through the suite's shared runner, with the same behaviour as now. I also want the two payment tests collapsed into one: the second one repeats the setup only to flip payAnyNumeral. Less duplication keeps the tests easier to keep in step with one another.

Right now Run in this file creates a StringWriter, passes each command to Program.Command, and returns the collected text. Enter repeats that loop itself: it maps each key to a tap on an operator's uiButton or on a numeral's projector path, then calls Program.Command directly. The suite already has StartTests.Run, which the debrief tests are also switching to. I'll make Run a thin call to StartTests.Run. Enter then becomes a Select from key to command string, passed to Run as an array. That way the key-to-path mapping is all that remains in Enter, and the writer handling lives in one place. I'm keeping the local Run wrapper rather than rewriting every call site, because many tests here call Run and the wrapper keeps them short. Once nothing in the file builds a StringWriter, the System.IO using can go, as long as nothing else in the file still needs it.

PayAnyNumeralLetsAnyValuePay redoes BlueDeployment and DealOneCard only to set payAnyNumeral and tap the card. AValueOtherThanTheCostPaysNoCard already ends in exactly the right state. The calculator shows cost + 1, and the card is unselected after the tap and a wait. I'll extend that test instead: set The.One.persistenceMgr.payAnyNumeral to true, tap the same cardPath again, and assert that selectedCardGO is now the card's gameObject. I'll rename it AValueOtherThanTheCostPaysNoCardUnlessPayAnyNumeralIsOn so the name still says what it checks.

One edge case is that the second tap follows a failed first tap, so the calculator value must still be cost + 1 at that point. The existing assertion on valueLabel.Text shows that it is. The merged test should pin both halves: no selection without the option, selection with it.